The generated WinRT projection classes, for example the Widgets and DesktopSpotlight types, still refer to the `WinRT` namespace without the `global::` prefix in a few places. This happens inside the query-interface cache construction and in the IInspectable check within `ICustomQueryInterface.GetInterface`. If a consuming project or any enclosing namespace has its own `WinRT` identifier, those references can resolve to the wrong thing and break the build. Every reference to the `WinRT` namespace should be fully qualified, the way the rest of the projection already is.

Most of this projection class already writes `global::WinRT...`. That covers the `IWinRTObject` explicit implementations, the `NativeObject` property and the cache dictionary's declared return type. Two spots remain unqualified. One is the `IObjectReference` type argument of the `new ConcurrentDictionary<...>()` inside `MakeQueryInterfaceCache`. The other is the `WinRT.Interop.IID.IID_IInspectable` comparison in `GetInterface`. Both resolve through ordinary name lookup starting from `WindowsUdk.UI.Shell.Widgets`. A nested or imported symbol named `WinRT` anywhere along that chain would shadow the real namespace. The build would then fail, or the names would bind to something unintended.

The fix is to add the `global::` alias at those sites. I could remove the ambiguity with a `using` alias instead, or by renaming something. But that only moves the fragility, and it doesn't match the explicit qualification the file already uses everywhere else. The runtime behavior doesn't change. The same dictionary type is constructed, and the same IID is compared, so IInspectable and overridable interfaces still return `NotHandled`.

The same unqualified pattern appears in sibling projection classes, so they need the same treatment. These include the DesktopSpotlight extensions, `TaskItemThumbnail` (its `As<WinRT.Interop.IUnknownVftbl>` call and its `WinRT.IWinRTObject` member names) and `InputGestureOperation` (its `ProjectedRuntimeClass` attribute and `MarshalInspectable` call). Probably the source templates that emit these files should get the same fix too, and I still need to check that. A useful test would compile the projection inside a namespace that declares its own `WinRT` type or namespace and confirm that it builds.